The two sender-verification paths in the HTML reader, the light check and the on-demand deep check, each download the headers and then each test by hand whether the returned text is really the error placeholder. The marker is exposed as a mutable shared field. The "no headers means no verdict" rule should live in one place, so a future caller cannot forget it.

Today both spots in LettoreHtml call AzioniMessaggio.Scaricasorgentefnz(corrente, true). On failure that function returns text that starts with Gloerroresorgente instead of headers. Each caller then checks that prefix and throws an IOException. The light path wraps this in Lanciasicurofnz. The deep path has its own try, and a failure there leaves the verdict unchanged so the button can be pressed again. The rule is duplicated, and Gloerroresorgente is an internal static, non-readonly field that anyone could reassign, which would quietly break both checks.

I'll add a helper in AzioniMessaggio that downloads the headers and turns the error text into an IOException carrying that text. Both callers will use it. Gloerroresorgente can then become a private const. I'm not putting the throw inside Scaricasorgentefnz itself, because its documented contract is to return descriptive error text, and other callers probably rely on that. Anything else that reads Gloerroresorgente still needs a look. A test should show that a failed download raises IOException with the original message and no verdict, and that successful headers pass through unchanged.